The AOT preservation stubs for the bool conversions are named op_Implicit, and their comments say they keep alive the implicit conversion from UnityEngine.Object (or RaycastHit2D) to bool. Yet each stub writes the conversion as an explicit cast to bool, and the summary comment says the stub "casts" an Object. That makes the code look as if it targets an explicit operator, which misleads anyone checking which operator each stub references. The stubs should express exactly the conversion they exist to preserve, so the code, the comments and the method names all agree, with no change in what gets kept alive.

Each of these stubs declares a default operand of the static type that owns the conversion, converts it to bool, and then builds a StaticFunctionInvoker with matching type arguments and calls Invoke on it. The comments make clear that the only purpose is to make the operator and the invoker instantiation visible to the ahead-of-time compiler. The operand's static type is what decides which operator gets referenced. No real instance is involved. The conversion itself is currently written as a parenthesised cast to bool.

In C#, an explicit cast will happily use a user-defined implicit operator, so the current code most likely compiles to a call to op_Implicit already. The trouble is intent and precision. A cast expression considers both implicit and explicit user-defined conversions. A plain assignment to a bool variable considers only implicit ones. For a stub whose whole job is to reference op_Implicit, the assignment form is the one that can only bind to the operator the method name promises. If a type ever gained an explicit conversion to bool as well, the assignment would still bind to the implicit operator, or fail to compile, rather than quietly pick something else. It also matches the summary comment, which I am rewording from "casts" to "converts" so the prose does not suggest an explicit cast either.

I could instead leave the casts and only fix the comment, since the generated call is probably the same. But the code is what a reviewer reads to confirm which operator is preserved, and a redundant cast invites the opposite reading. An analyzer may also flag it as unnecessary. Another option would be to call the operator method by name, but C# does not allow invoking op_Implicit directly through normal syntax, so an implicit assignment is the natural way to express it.

The same edit applies to every Object-based stub in the file: PlatformEffector2D, PlayableDirector, PointEffector2D, PolygonCollider2D, Projector, QualitySettings, RectTransform, ReflectionProbe, RelativeJoint2D, Renderer, GraphicsSettings, SortingGroup, RenderSettings and RenderTexture. It also applies to the stub whose operand is named exists instead of a, where only the variable name differs. RaycastHit2D needs the same treatment. It is a struct that declares its own conversion to bool, so its stub converts a RaycastHit2D rather than an Object. The implicit form still binds to that type's own operator, because the operand's static type is RaycastHit2D. The invoker lines, the type arguments and the Preserve attribute stay as they are. Only the conversion line and the summary wording change.

On edge cases, default(UnityEngine.Object) is null, and converting it would go through Unity's operator. Whether these stubs ever run is something I would still check. Their purpose suggests they exist only to be referenced, so runtime behaviour should not matter. For the struct, default(RaycastHit2D) is a zeroed value, and the conversion is equally harmless.

A test should pin down that the file still compiles. It should also confirm that each stub's body references op_Implicit on the declaring type, which is UnityEngine.Object or UnityEngine.RaycastHit2D, and not any explicit operator. That can be done by inspecting the compiled method's IL for the call target. It should also confirm that the StaticFunctionInvoker instantiations still use the exact type arguments the operator signature requires, so an AOT build keeps the same methods alive as before.